The Win32 interop definitions are scattered and duplicated. The same window messages are reached through several differently named enums (WindowsMessages, WM, and a Messages enum nested inside Unmanaged), and GWL_EXSTYLE is spelled through both ExtendedWindowLongValues and SetWindowLongParams. This makes the presentation and Aero code inconsistent and easy to get wrong. The goal is one shared set of P/Invoke declarations and constants that every window class uses under one name each, with no change to how windows are drawn, dragged or resized.

This form class handles several window messages in its WndProc override. When wParam is 1, it answers WM_NCCALCSIZE by rewriting the NCCALCSIZE_PARAMS so the standard border is removed. It answers WM_NCHITTEST when no earlier handler has set a result. It also sends WM_NCLBUTTONDOWN with HTCAPTION, or with a resize direction, after ReleaseCapture, so that the system's modal move or size loop starts. Every one of these messages is reached as Unmanaged.Messages.WM_*, which ties the message list to the P/Invoke class. Sibling classes meanwhile use WindowsMessages or WM for the same values.

I'm moving the interop into one Unmanaged static class with standalone enums, and Messages becomes one of those top-level types. I could keep a nested alias in Unmanaged so this file compiles unchanged, but that would keep two spellings alive, which is exactly what this cleanup removes. So I update the four references to plain Messages instead. Whether this file needs a using for the namespace that holds the new Unmanaged class still needs a look. The surrounding logic stays as it is: the m.Result == IntPtr.Zero guard on hit-testing and the new IntPtr(1) test on WM_NCCALCSIZE.

The other window classes need the same treatment. That means switching to Messages, to WindowLongIndexFlags for GWL_STYLE and GWL_EXSTYLE, to SpecialWindowHandles.HWND_TOP cast to IntPtr, to LayeredWindowFlags.Alpha, and to IconType for the icon queries. A test should check that each consolidated enum member has the same numeric value as the one it replaces, especially WM_NCCALCSIZE, WM_NCHITTEST and WM_NCLBUTTONDOWN. It should also confirm that a borderless form still drags by its caption area and resizes from its edges and corners.